The product and its API namespace have been renamed from Rvolution to Valvatro, but the menu bar option visibility checks still refer to the old Rvolution business singleton and behaviour-mode enum. They need to point at the Valvatro equivalents so the project builds and stays consistent.

This menu bar option returns a visibility predicate as a closure. The closure hides the entry when the configuration reports offline. It also hides it when the current behaviour is Integrator or ReadOnly, and only after both checks does it move on to the context checks that the comments describe. All of this reads RvolutionBusiness.Instance and compares against RvolutionBehaviourModeEnum. With the rename, those identifiers become ValvatroBusiness and ValvatroBehaviourModeEnum, so I swap the names one for one and leave the logic exactly as it is. I am not adding aliases or a shim, because the sibling option classes are being renamed in the same way and a mixed state would only be confusing.

The other MenuBarOptions files need the same edit. Files that import Rvolution.Api.Common switch to Valvatro.Api.Common. The option that only excludes ReadOnly keeps that narrower rule. After the rename I still need to search for any leftover Rvolution references. A test should pin down that offline mode, Integrator and ReadOnly each still hide the entry, and that the other modes fall through to the context logic as before.